When several link rectangles are selected, the property sheet page never updates the font size box. It keeps whatever text it had before. It should show the shared font size when all selected links match, and be blank when they differ, like the other fields on the page.

At present, the page-2 loading code sets bLoadingPage2 and sets flag to true. It then walks m_listLinkRect from index 1 up to m_listSelectOrder.Count and clears flag as soon as a fontSize differs from the one before it. Nothing reads the result. The next block sets bLoadingPage2 and flag again for its own comparison, so the font-size result is lost and comboBoxFontSize keeps stale text from an earlier selection. The comment in that spot says this outright.

The fix is to assign comboBoxFontSize.Text right after the loop and before flag is reset. It gets Convert.ToString of m_listLinkRect[0].fontSize when flag is still true, and an empty string otherwise. This follows the pattern the neighbouring blocks appear to use for their controls. The write happens while bLoadingPage2 is true, so a text-changed handler probably treats it as loading rather than a user edit, though that still needs a look. With a single selection the loop never runs, so the box shows that item's size. A test should cover equal sizes, mixed sizes, and one item.